The engineering project version callbacks currently answer "incompatible" for every other tool, even though this tool contributes no version data of its own. Projects get needlessly refused when other tools are involved. Every tool should be reported as compatible, and the tests should expect that.

Right now DetermineToolCompatibility sets message to null and returns CompatibilityResult.Incompatible for every tool name. GetAdditionalToolEngineeringProjectVersionData returns an empty string. That combination makes no sense. We write no version data, so we have nothing to compare against, and refusing every other tool only blocks projects for no reason. The fix is for the callback to return CompatibilityResult.Compatible. The message stays null because there is nothing to explain.

I am not adding logic that inspects name or toolInformation. With no data of our own there is nothing meaningful to check, and a blanket answer keeps the behaviour predictable. The existing test needs a rename and a flipped expectation. Passing "Other Tool" with null toolInformation should now yield Compatible. The test should still check that message is null, so it shows the null case is handled. It should also still check that GetAdditionalToolEngineeringProjectVersionData returns "", which keeps the reason for the compatible answer tied down.